When a tractor is wrecked and then goes back to the pool, it gets its original tag back but keeps the wreck's sorting layer and its animator stays disabled. A reused vehicle should look and animate like a fresh one, with its trailer reset in the same way.

When a vehicle is wrecked, Vehicle_AI switches it to the wreck sprite, and the wreck path probably also moves the renderers to another sorting layer and turns off the Animator. The reset branch in Vehicle_AI only notices that `transform.tag != originalTag` and sets the tag back. It never undoes the layer change or re-enables the Animator, so a pooled vehicle comes back drawn on the wrong layer and frozen. My fix is to record `sortingLayerName` for the main renderer, and for the trailer renderer when `trailor` exists, at the same point where `defaultVeh` and `defaultTrailer` are captured. The tag-reset branch then restores both layers. It re-enables the Animator only if the vehicle has one, since not every vehicle has an Animator. I'm storing the starting layer rather than hardcoding "Default" so that vehicles that begin on a different layer still reset correctly.

The test puts an Animator on the tractor before meeting it. After the wreck it checks that `animator.enabled` is false. After the reset it checks that the sorting layer is "Default" and the Animator is enabled again.